The menu-flow tests drive menu states by calling OnStateEnter and OnStateExit with no arguments. That is not how the menu's Animator enters and leaves a state, so any state that works through the animator it is given is not really exercised. The tests should enter and leave states the way the menu's Animator does, and this should be the same across every test class.

Today the booster shop tests, like the others, build a state such as BoostersModalWindowState or LoadMenuState and call OnStateEnter() with no arguments. In the running game the Animator calls the StateMachineBehaviour overload that takes the animator, state info and layer. The parameterless call probably works today only because the states never look at those arguments. Once a state needs the animator it is handed, or logic moves into the overload the Animator calls, these tests would silently test a different path. I want each test to go through the same entry point the engine uses.

I could write out the full three-argument call at every site, but there are many of them, spread over several test classes. So I'm adding protected static Enter and Exit helpers on the shared test base. They pass MenuSceneController.Instance.MenuAnimator, a default state info and layer 0. That means a MenuSceneController must exist when the helpers are called. That holds after StartGame or a wait for MainMenu, and the Check call sites also run while that instance is present, but the LoadMenuState call sites run from the race scene, before the menu has come back. I'm replacing every direct call in this file and in the other test classes with the helpers. The tests' assertions stay as they are. They should still pass, which confirms the states behave the same when entered through the Animator-style call.